When a translation language file contains malformed JSON, the loader throws to its caller instead of reporting the problem the way a file read failure is reported. A bad file should be reported with its filename, and that language skipped without losing the entries already loaded for it.

Today the call to JsonConvert.DeserializeObject into TDictionary<string, MTTranslateItem> sits outside the try block, and the comment above it says as much. Any parse exception escapes the method, so one broken language file probably aborts loading at a higher level. The error never goes through MTError, and the user gets no message naming the file. The read error path elsewhere in this method is said to be reported differently, and that is what I want to match. When data is null or empty, the method already leaves txLoader.LangFiles[langIX] alone.

I'll wrap only the deserialization in its own try/catch. The catch builds the same MTErrorObj actions, ShowToUser plus Log in the dev environment. It records an Error at Medium severity with the exception and "FileName=" + filename, then returns false. Because it returns before the assignment, the existing entry for that language stays in place. I would rather do this than move the deserialize call into the earlier try, because that keeps the read and the parse failures separate. The comment needs rewriting. A test should feed in invalid JSON and check three things: the method returns false, an error naming the file is recorded, and LangFiles[langIX] is unchanged.